Asset loads report success even when nothing was loaded. If an asset is not in its bundle, or the bundle it needs fails to load, LoadAsync callbacks still receive Succeeded. A failed dependency bundle can even let the asset load go ahead without the other bundles. Aborting a load also leaves stale bookkeeping behind, so releasing a load and requesting it again mid-flight (for example, a scene whose bundle is reloading while a Single scene load replaces it) can fail to load correctly later. Callers should get Failed whenever the asset or a required bundle is missing, whether they wait synchronously or poll over frames, and a reload after an abort should succeed.

Right now the asset loader's completion paths report Succeeded without checking anything. The async completion handler calls InvokeCallbacks(LoadResult.Succeeded) whenever m_shouldBeLoaded is set. The synchronous path does the same after bundle.LoadAsset, even though m_asset may still be null. In OnBundleLoadCompleted, a failed bundle sets m_bundlesToLoad to -1. The decrement then leaves it negative, and because the guard is only `> 0`, the code carries on and starts the asset load without waiting for the other bundles. The comment even calls this intended. The bundle loader has the same problem: both its synchronous LoadFromFile path and its async handler report Succeeded with a null m_bundle.

The fix is to derive the result from what actually loaded. The async asset handler reports Succeeded only when m_asset is non-null. The synchronous path reports based on LoadStatus == LoadStatus.Loaded. It also needs a null check on the bundle before reading isStreamedSceneAssetBundle, because a failed dependency now leaves Bundle null. For bundle failures I want to fail fast: OnBundleLoadCompleted invokes the callbacks with the failing result right away. The guard becomes `!= 0`, so the negative counter blocks later bundle notices from ever starting an asset load. I considered counting failures and deciding once every bundle has reported. That would make callers wait on bundles that no longer matter, and the -1 sentinel already expresses "give up".

Abort has its own issue. Both loaders currently clear the completed handler before WaitForCompletion, so the forced completion never runs their handler and the request field is probably never cleared. I'd rather let the handler run. In the asset loader, by the time abort forces completion the load is no longer wanted, so the handler won't report success. In the bundle loader, the handler sets the bundle and clears the request. s_tickOnAsyncOperationComplete stays false around the wait as it is now. Abort also has to reset m_bundlesToLoad to 0 in both unload paths. Otherwise a -1 or a partial count left over from an aborted load would corrupt the next load's counting, which is exactly the scenario where a scene is released and re-requested while its bundle is reloading.

Edge cases: a bundle fails after the counter is already -1, and it must not invoke callbacks a second time. That still needs a look, because each failing notice currently re-sets -1 and calls InvokeCallbacks. Another is a scene bundle, where m_asset stays null by design. That is why the synchronous path checks LoadStatus rather than m_asset, and the async handler path probably needs checking against scene bundles too.

Tests should pin down three things. First, an asset absent from its bundle reports Failed both via WaitForLoadToComplete and over frames. Second, a required bundle that fails makes a dependent asset fail, not hang or stay loading, and it also fails a second asset sharing that bundle when waited synchronously; after release the bundle is no longer loaded. Third, a Single scene load that releases an earlier scene whose bundle is reloading lets that scene load successfully afterwards.